The portal gate code is hard to read. Gates are passed around under a one-letter name, `z`, which tells a reader nothing. The 0.3 painting offset is written out as a bare number in the open-height update, even though the zone check already uses `PaintingStep` for the same value. A throwaway local copies the tube depth. I want the code cleaned up so names say what they hold and the one painting value is spelled one way. Behaviour must not change.

In `PortalGate`, `TryGet` hands back the gate through an out parameter named `z`. Callers in other files use the same letter. The view, chase and spawn code carry `_z`, `z`, `_first` and `_second`, which say little about what they hold. In the per-frame update, frame A's open height adds a literal 0.3 while a painting gate is open. The zone test near side A uses `Height + PaintingStep` for its upper bound, and both comments describe the same 0.3. Keeping a bare literal in one place and a named value in the other lets them drift apart if one is ever tuned. The zone check also copies `_tubeDepthA` into a local `depthA` that is used only once.

I'll rename the out parameter to `gate`, swap the literal for `PaintingStep`, and read `_tubeDepthA` directly inside the `onA` condition. I'm not moving the painting offset into `OpenHeight` itself. Frame B and the portal view read `OpenHeight` without the extra step, so changing it would shift their geometry. This only holds as a pure rename if `PaintingStep` really equals 0.3, and I need to confirm that where it is declared. The field is read rather than copied, and nothing in that method writes to it before the test, so the result stays the same.

The matching renames in the view, chase and spawn files, and the inlined colour local in the material file, are part of the same pass. A test should confirm that frame A's height, with a painting gate open past 0.01, is still `OpenHeight` plus the step. It should also confirm the zone bounds for side A are unchanged.